The progress border animation always spawns its diagonal border pieces from the component's own prefab field and ignores the prefab passed in by the caller. Callers need the prefab they supply to be the one that animates, so different borders can use different visuals.

Inside the loop that runs while wrappedBool holds, the coroutine starts moveBorderDiagonal three times per cycle, using scales 1, 0.9 and 0.5 with offsets 0, 10 and 20. It waits 0.0531 seconds after each of the first two starts and 0.4 seconds after the third. Each call passes the preFabs field, not the prefab argument, and a comment even flags this. So whatever prefab a caller hands in is silently dropped, and the shared field decides what gets spawned.

The fix is to pass prefab in all three calls and delete the now-misleading comment. I don't want to change the signature or drop the parameter. Callers already supply it, and honouring it is the obvious intent. Timings and scale arguments stay untouched. I should check whether any caller has been relying on the field being used, for instance by passing null or a placeholder, because that caller would now spawn nothing or something wrong. A test should start the animation with a prefab different from preFabs and confirm the spawned border objects come from the argument.